The diplomacy class reads the relations between two countries in two ways. Trade-deal checks, paid-agreement checks, the monthly payment cap and the AI's offer logic all call a private helper with an odd underscored name, while the rest of the code uses the public relations accessor. Having two lookups for the same value is confusing and risks them drifting apart. Please make every relations read in this class go through the one public accessor and drop the duplicate. Refusal messages, thresholds and pricing must behave exactly as they do now.

Right now `rel_(a, b)` simply returns `rel[a.id, b.id]`. It is used in the goods-deal refusal check (the cutoff below −40 and the `rf` price factor clamped to −40..100), in `MaxPay` (zero below −10), in `DealRefusal`, and in the AI offer routine that bails out when relations are below zero. Nothing about the logic is wrong. The problem is that the class also has a public `Rel`, so readers can't tell whether the two differ. That fits a wider cleanup of renamed locals, duplicate aliases and hard-coded counts.

I'll keep `Rel` and remove `rel_`, not the other way round. `Rel` is the public name other code probably already relies on, so keeping it leaves callers outside this class untouched. Before swapping, I need to confirm that `Rel(a, b)` returns exactly `rel[a.id, b.id]`: the same index order, no symmetrisation or averaging of both directions, and no clamping. Any of those would quietly move the −40, −10 and 0 cutoffs and the `rf` price factor. If `Rel` turns out to differ, the swap is not a pure rename and needs a rethink.

Direction matters because the matrix may be asymmetric. Every call site passes the AI country first, as `Rel(ai, other)` or `Rel(ai, p)`, exactly as `rel_` did. The `war[...]` checks stay as they are. After deleting the helper, I'll search the project for any other `rel_` uses so the build doesn't break, and make sure the local named `r` in `MaxPay` and `DealRefusal` doesn't clash with anything.

There is nothing new to test, so a regression test should fix the current behaviour in place. With asymmetric relations, for example one direction at −41 and the other at 0, the goods-deal refusal should still return the "не желает иметь с вами дел" message for the AI side. `MaxPay` should still return 0 just below −10 and a positive value at −10. `DealRefusal` should give the same answers as before around −40 when the AI is not the payer.